Output statements such as DISPLAY mis-parse when the expression itself begins with a parenthesis. For example, DISPLAY (a + b) * c treats the opening bracket as part of the statement syntax and then fails on the trailing "* c". Lines like this should parse as a full expression, while DISPLAY(x) keeps working.

Right now ParseOutput consumes the keyword and then greedily matches an LParen as the statement's own optional bracket. It parses one expression and expects the matching RParen. When the bracket really opens a sub-expression, as in DISPLAY (a + b) * c, the RParen is consumed after a + b. The rest of the line, "* c", is then left over, so the statement is wrong or fails to parse.

I'll record the token index of the keyword before advancing. After the closing bracket, I'll check whether the line actually ends there: a Newline, a Comment or Eof. If it doesn't, I'll reset _i and parse the whole line again with the paren shortcut turned off. The expression parser then handles the brackets itself.

I prefer backtracking to lookahead bracket-matching because the code already has a token index I can rewind. A retry with allowParen false cannot recurse again.

Tests should cover three cases: DISPLAY (a + b) * c, plain DISPLAY(x), and DISPLAY(x) followed by a comment.